The popup never appears when an info button is pressed, and it cannot be closed back to the previous screen. Pressing an info activator should open the popup with its content. Closing it should dismiss it and return the game to the status it had before.

In Popup, AddListeners is empty. OnDestroy already removes the open_popup listener for PrepareContent, but nothing ever subscribes it. So when the activator broadcasts open_popup with a name and a flag, nobody hears it, and no content is prepared. Nothing listens for close_popup either. The fix is to subscribe PrepareContent as a Messenger<string, bool> listener on open_popup, and ClosePopup as a plain Messenger listener on close_popup. OnDestroy then removes both symmetrically, so a destroyed popup does not leave a stale delegate in the messenger. The generic type has to match the broadcast signature, or the messenger probably complains.

I still need to check that ClosePopup takes no parameters. I also need to check that it is what restores the previous game status. A test should open the popup from Main_Menu_Selection, expect Pop_Up_Info and the info rows, then close it and expect the status restored with no rows left. An unknown popup name should show the fallback message.